The lazy-loaded parent properties on the tax filing detail model (the tax filing, income source, taxable item, currency and bill details lookups) throw an exception when the foreign key points at a row that no longer exists or was never saved. Anything that reads one of these properties, such as a view, a serializer or a report, then fails outright over a single dangling reference. A missing parent should read as null, just as an unset key already does. The sibling tax models load their parents the same way and should behave the same.

Each navigation getter in this model follows one pattern. It checks the key first: the int keys TaxFilingFK, IncomeSourceFK and TaxableItemFK must be 1 or more, and the nullable CurrencyFK and BillDetailsFK must not be null. It then returns the cached backing field, or runs a DTO query such as DTO.TaxFiling_X with a SELECT by EntryID and caches element [0] of the result. If the key passes the check but no row matches, the result is empty and the indexer throws. The caller gets an index error instead of a missing parent.

The fix is to take the first element if there is one and null otherwise, which is what FirstOrDefault does. It keeps each getter a single expression and leaves the surrounding key check and cache-or-load shape unchanged. That matters because these getters are uniform across many models, and the same edit should apply to all of them. FirstOrDefault is a LINQ extension, so I need a using for System.Linq at the top of this file and of every other model I touch. That works only if the DTO_X methods return something enumerable. They are indexed with [0] now, so they are probably lists or arrays, but I still need to confirm it.

I considered the alternatives the code suggests. I could assign the query result to a local and check Count before indexing, but that breaks the expression-bodied style and adds lines to dozens of getters. I could make each DTO method return null on no match, but then every [0] caller elsewhere would face a null instead of an empty collection, which widens the change. Catching the exception in the getter would hide real query failures along with the empty case.

Several edge cases need care. When the lookup comes back empty, the null from FirstOrDefault lands in the backing field. The next read sees null in the ?? check and queries again, so a dangling key costs a query on every access rather than one. That is acceptable for correctness, but I should keep it in mind for lists that enumerate many detail rows. If a query ever returns more than one row, the first still wins, as before. Keys below 1 and null nullable keys still return null without any query. For the nullable keys, a stored 0 still triggers a lookup, which now yields null instead of throwing. The cache still does not refresh when a key changes after the first read, and this change does not address that.

The same pattern exists in the sibling models. Those include the audit processing details, the filing processing details and the processing payments, which load TaxAuditProcessing, TaxFilingProcessing, IncomeSource, TaxableItem, Currency and BillDetails the same way, and probably in further models too. They all need the same edit and the same import so that behaviour stays consistent. Some of those models carry comments saying that an empty result makes the indexer throw. I should update those comments, or they will describe behaviour that no longer exists.

A test should set a key that points at a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the matching entity and that a second read returns the same cached instance. Finally, it should cover an int key of 0 and a null nullable key, both of which should return null without a query.